The trial continuation event is meant to be reported only once per installation, but nothing remembers whether it has already been reported, so it can fire again on later continuations or after a restart. It should fire exactly once per installation and survive restarts.

The settings class keeps its persisted state in an inner values object guarded by `_sync`. Each setter writes under the lock and calls `Save()`, so the value lands on disk right away. `IsFirstAutoDevelopUsage` already does this for a one-time flag. I'll add a matching boolean property, backed by a field on the values object. That is better than an in-memory field on whatever code reports the continuation, because the flag has to outlast a restart. I'll give it the default `false` so that "not yet reported" is the starting state. Settings files written before this field existed probably deserialize it as `false` too, though I should check how the loader treats missing members.

The code that handles the trial continuation also has to change. It should report only when the flag is false, then set it. The lock makes each get and set atomic, but the check and the set are two separate calls. If continuations can overlap, that window still needs a look. A test should check three things: a fresh settings instance reads false; setting true persists through `Save()`; and a reloaded instance still reads true.